Two failure modes in the audit data layer hide problems from callers. When no system connection string is configured, Get, Insert and Update return null or 0 without touching the database, but Delete still builds and runs its UPDATE against an empty table name and fails. Separately, the generated report batch catches SQL errors and only prints them, so a failed query simply returns no result set and the caller sees an empty report with no exception. Delete should match the other operations on an unconfigured instance, and report query failures should reach the caller as errors.

The constructor leaves ConnectionString null and HeaderTableName empty when CONFIG.SystemConnectionString is missing. The other operations treat that as "do nothing". Delete instead formats "UPDATE {0} SET NUM_DOC = NUM_DOC * -1 ..." with an empty table name and passes it to SqlHelper.ExecuteNonQuery with a null connection string. That can only fail, and the constructor's own comment already calls this out. I'll add a guard at the top of Delete that returns 0 when HeaderTableName is empty. Checking HeaderTableName matches how the comment describes an unconfigured instance, and returning 0 is consistent with the row-count return type and what Insert and Update give back. I'll also update the constructor comment so it no longer says Delete skips the check.

The report batch is wrapped in BEGIN TRY / BEGIN CATCH, and the catch block only PRINTs the error number and message. From the client's side, the batch ends normally with no result set. Callers probably read that as "no rows", which hides real failures. I want to keep the PRINT, since it may be useful wherever messages are captured, and also re-raise the error. I'll build the same "(number) message" text into an NVARCHAR(4000) variable and RAISERROR it at severity 16, which the client receives as an exception. I'm choosing RAISERROR over THROW because it works on older servers and lets me keep the formatted text. The cost is that the original error number is lost and only survives inside the message, which is acceptable here. I'll also update the comment above the batch.

Callers of this report query that counted on an empty result instead of an exception still need a look. Tests should cover two things. Delete on an unconfigured instance should return 0 without calling SqlHelper. A deliberately failing batch should surface an exception whose message carries the "(number) message" text.